In the upload loop, the compressed file bytes are stored in a local array named Data. That name hides the class's Data property for the rest of the block. A comment currently has to warn readers about this. It is easy to misread: anyone editing the chunked transfer, the remainder send or the MD5 step could think they are touching the property, or could reach for the property and get the local array instead. The local should have a name that says it holds the compressed payload and no longer shadows anything. The upload behaviour must stay exactly the same.

Right now, inside the initUpload branch, the result of UploadCtrl.CompressFileToMemory(path, du, this) goes into a local byte array called Data. A comment says outright that this local hides the Data property for the rest of the block. That same array is used for every later step. Its Length decides whether the transfer starts at all. Data.Length / 32768 gives numberOfBlocks. Each full block is copied into the reused 32768-byte buffer b. Data.Length % 32768 gives remainingdata, and that remainder is copied into the front of b. Finally the array goes through UploadCtrl.GetMd5Hash to produce the hash passed to Messaging.EndDataUpload.

The problem is only about readability and the risk of mistakes. The shadowing is legal, but it means "Data" means different things depending on where you are in the method. The warning comment exists because of that trap. I'd rather remove the trap than keep documenting it.

I'm renaming the local to compressedData and dropping the comment. Another option would be to refer to the property as this.Data where it's needed, but that still leaves a misleading local name in place, and the property isn't used inside this block anyway. The new name also records what the bytes actually are. I also thought about pulling the chunking into a helper, but that is a bigger change than the problem needs. Every use of the local has to be renamed together: the Length > 0 check, the block count, the Array.Copy in the block loop, the remainder calculation and its Array.Copy, and the GetMd5Hash call. If one is missed, it silently binds to the property. That would still compile if the property is a byte array, which makes it the main thing to check. Nothing outside this block should need to change, though I still need to confirm the property isn't referenced there expecting the local.

Behaviour should not change at all, and the edge cases are the ones the existing comments describe. A 100000-byte payload gives 3 full blocks plus a 1696-byte remainder sent after the loop. An exact multiple of 32768 sends no remainder. A zero-length result skips the transfer. A test should compress a known file of awkward size, record the chunk sizes passed to UploadDataChunk and the hash passed to EndDataUpload, and check that both match what the same inputs produced before the rename.